The data carrier view falls short in three ways. The desk cannot print what a carrier holds. The view needs a Print button that lies fully inside the report viewer and prints the carrier's items, for example "#1001 Day pass, 01/01/2026 - 12/31/2027". Eject should give back the carrier that is actually on the reader, including one chosen through the reader setting, and never a fixed default keycard. After an application is blocked, its buttons should offer Unblock and no longer show Block. Cashiers need a paper record, the right card back, and buttons that match the state they just set.

The carrier view is opened through the "Carrier" entry. It shows a tree whose first nodes are the keycard and "Access", and each application line is marked with states such as "(ordered)" or "(expired)". The existing tests check the tree texts, ejection of 01-0000-1001, and blocking with the message "Reported lost at the desk". They never press Print in this view, never put any carrier other than 01-0000-1001 on the reader, and read the action pad right after Block, while the tree still holds the nodes from before the block.

Three separate needs come out of this. First, printing. I plan to host the carrier contents in a ReportViewerControl, the same control the reports use, so the Print button and print-to-folder output come with it and I don't build a second print path. Second, Eject. It probably assumes the default carrier, or the one stored on the CodingDevice's ReaderCarrier attribute. When the reader setting names another carrier, the eject has to use the carrier the view actually loaded. Third, Block. When the application state changes, the view has to rebuild its tree and choose the application again, so the action pad is worked out from the new state and offers Unblock.

For the tests I reuse what the reports tests already have instead of copying it. Their Inside check only accepted a Form, but here the Print button sits inside the viewer control, not directly on the form. So it widens to Control and becomes internal, and the Print button's position can be checked against the viewer itself. The folder-reading code used by two report tests moves into a shared Printed helper, and those two tests switch over to it. The carrier test finds the single ReportViewerControl and the single "Print" button in it, records whether the button is inside, and presses Print before OK. It then asserts that the printed text contains the Day pass line with its dates.

Edge cases matter. The printed output has to show the carrier's actual items with their dates, not just a header. For ejection I set the reader environment variable to 01-0000-1002 just before a try/finally that clears it, so no other test runs with a changed reader even if this one fails. The test asserts that the tree starts with "Keycard 01-0000-1002", that the device log has "eject carrier 01-0000-1002", and that it does not have the 1001 line. After the block, the reselected node may carry a suffix, so the test looks for a node whose text starts with "Access" rather than one equal to it. It also looks the TreeView up again, since the old instance may have been replaced.

Finally, the blocking test builds the pad from each ActionButton's text plus "(off)" or "(hidden)" markers, and splits that string on commas. Checking that the pieces contain "Unblock" and do not contain a bare "Block" pins the state down exactly, while the existing checks on the Blocked and BlockingMessage attributes stay as they are.